In the font code, `GetFontPosUtf16` and `GetFontPosSjis` each start a local with a value that is overwritten before it is ever read. This adds noise and likely draws dead-store warnings. The goal is to clean these up with no change in how glyph positions are resolved.

In `GetFontPosUtf16`, `kd` starts at -1, but the next statement sets it from `font_gaiji.GetIndex((char) code, globals.lang)`. The -1 is never read. In `GetFontPosSjis`, `addval` starts at 0. Judging by how it is declared and used, it is probably set on every path inside the `while (kd == -1)` loop before any read, though I still need to check each branch of that loop body to confirm. If every path assigns it, I can drop the initializer and let the compiler's definite-assignment check prove it. If some path does not, the code will fail to compile, which tells me immediately.

I have to leave the -1 on `kd` in `GetFontPosSjis`. The loop condition reads it on entry, so it is a live sentinel and not a dead store. A test should pin down that both methods return the same positions as before. That means the gaiji offset of 1300 plus the position for UTF-16, and the fallback to 0x81A0 for unknown SJIS codes, ending on the second pass.